In the horizontal-merge logic of HorizontalMetalogic, the variable holding the target panel's edge horizontal is named as if it were always the bottom one. Depending on isMergeToHead, it can actually be the head or the sill horizontal. Anyone reading the jamb checks, the edge-extension calls or the list of group IDs to remove could reasonably think only the bottom horizontal is involved. That makes the merge-to-head path harder to follow and easier to get wrong. The name should describe what the variable really holds, with no change in behaviour.

The method looks up fromMetaHorizontal, then picks the target panel's horizontal with `toPanel.MetaHorizontal?.FirstOrDefault(h => isMergeToHead ? h.IsHead : h.IsSill)`. The result goes into a variable called toPanelBottomHorizontal. That name is only accurate on the sill path. On the head path it points at the top edge. The variable then drives everything that follows. It supplies toHorizontalY. It feeds the three jamb comparisons on LocationType. When only the from-edge sits on a jamb, its Y and MembranePart go into ExtendPanelEdge(fromPanel, ...). Its HorizontalGroupId goes into removeGroupIds. Every one of those reads as "bottom" while handling a possible head.

The fix is a pure rename to toMetaHorizontal. That mirrors the existing fromMetaHorizontal, so the two edges being compared read symmetrically. I considered a name like toPanelEdgeHorizontal, or splitting the selection into separate head and sill variables. The symmetric name fits the surrounding naming best and adds no branches. Splitting would duplicate the jamb logic for no gain. I also leave the "No edge horizontal for merging" message and the null check exactly as they are.

All uses stay within this method: the declaration, the null check, the Y read, the three LocationType comparisons, the ExtendPanelEdge arguments and the removeGroupIds initializer. I need to catch every occurrence, and I should also look for any uses further down the method, past the group-range loop. The compiler will flag any I miss. Since this is a local variable, no callers or other files are affected. The ExtendPanelEdge(toPanel, ...) branch already uses fromHorizontalY and fromMetaHorizontal, so it needs no edit.

Behaviour must stay identical. Existing tests for merging toward the head and toward the sill should pass unchanged. It's worth confirming tests cover four cases: both edges on jambs (direct MergePanelHorizontal), each single-jamb case (the matching panel edge is extended), and the general case where both group IDs are removed. Coverage of both isMergeToHead values would guard against any slip in the rename.